Ports configured as Moxa or Quatech TCP are not recognised. The config reader expects the tokens "MOXA_TCP" and "QUATECH_TCP", but the config files and the rest of the system use "MOXA" and "QUATECH". Those ports fall through to another type or get written back with the wrong token. Reading and writing should use the plain names so existing configs round-trip correctly.

The PortType property in ConfigFunctions compares the trimmed cfgSettingArray(1) against literal strings. On read, it maps "MOXA_TCP" to PortTypes.Moxa_TCP and "QUATECH_TCP" to PortTypes.Quatech_TCP. The setter writes those same literals back. A config line that says "MOXA" or "QUATECH" therefore never matches either branch and probably ends up in whatever the remaining branches do. The enum names carry the _TCP suffix, but the stored token should not. I could make the getter accept both spellings. That would still leave the setter writing a token the other side does not expect, so I am changing the getter and setter together to use "MOXA" and "QUATECH" only.

Any other code that emits or compares these tokens, such as parsers or the service that reads the file, still needs a look. The same applies to existing files that may already hold "MOXA_TCP". The Reload command string is also changing to "portconfigreload" in PortFunctions, which suggests the protocol with the receiving side is being aligned. A test should round-trip each PortTypes value through the setter and getter. It should also check that "MOXA" and "QUATECH", with surrounding whitespace, parse to the right enum values.